In the setup wizard, the licence step and the telemetry notice step keep track of whether Next is allowed, but the Next command ignores that state. Anything that invokes the command directly, such as a keyboard shortcut, automation or a test, can move past these steps before the user has accepted the licence or acknowledged the notice. The Next command should refuse to advance until acceptance is given, and it should tell its bindings when that changes, so the button enables itself at the right moment.

Both step view models build NextCommand as a RelayCommand with only an execute action. IsNextEnabled is a separate property that raises PropertyChanged, so only the view's binding on that property keeps the button from working. The command itself always runs. Anyone who calls Execute directly, or a keyboard gesture bound to the command, goes past the gate. The test helper Next() in the wizard tests does the same: it calls Execute without first asking CanExecute.

The fix is to pass a can-execute predicate of () => IsNextEnabled to the RelayCommand. In each IsNextEnabled setter I then call RefreshCanExecute on the command, so CanExecuteChanged fires when acceptance flips. That puts the gate in the command, where WPF command bindings already look. The other route would be a check on IsNextEnabled inside Next(). That stops the move, but the button and any other command source never hear that the state changed. The setter has to cast NextCommand to RelayCommand, probably because the property is declared as ICommand. I still need to check that RefreshCanExecute exists on that RelayCommand.

The test helper should behave like a real Next button, so it calls Execute only when CanExecute is true. A theory covering both steps should move the router to the step, subscribe to CanExecuteChanged, and call Next. It should then assert the current step has not changed. Next it sets IsLicenseAccepted or IsAcceptTheNoticeChecked to true via reflection, which should in turn set IsNextEnabled. The test asserts that the change event fired, and that a second Next leaves the step.